Listing a OneDrive folder is broken. The request for a folder's children sends its "select=…" options as part of the path rather than as a query string, so the service never sees the intended request. Folder listing has to work again. It should also return more metadata for each item, namely the creation time, web URL, creator and parent reference, so callers get what they need without extra calls. The driver's top-level resource should point at the drive itself rather than its root folder. The driver also has to build against the updated cloud-client and transfer calls.

Today BuildUri adds the value to the relative path after a slash and assigns the whole string to UriBuilder.Path. The comment there claims that callers' "children?select=..." passes through Path unchanged, but it does not. UriBuilder.Path escapes "?", so ListChildren asks for a path segment ending in "children%3Fselect=…" and never sends a query. That breaks listing. The fix belongs inside BuildUri, not in each caller. I split the assembled string at the first "?", put the part before it on Path and the part after it on Query. This is safe because OneDrive item names cannot contain "?", so the first "?" always marks where the query begins. With no "?", Query gets an empty string and the URI is the same as before. I strip the "?" before assigning Query so the builder does not end up with a doubled one. I also rewrite the comment so it matches the new behaviour.

With the URI fixed, I widen the select list to add createdDateTime, webUrl, createdBy and parentReference. OneDriveItem probably needs matching properties, which I still need to check. The old pager.ResourceSingle("value").GetTokens call gets replaced. I use pager.GetTokensAsync with QueryArgs.RawQuery over the already-built URL, a GET body factory and no filter. Then I flatten each page's "value[*]" tokens, so items from every page are still collected. RawQuery fits here because BuildUri now produces a complete, correctly encoded URL.

Other calls have to follow the signature changes made elsewhere. UploadFileAsync now takes the session-only overwrite flag by position, still false. ListFilesAsync no longer takes includeStatisticFor_FileTransport. TopLevelResource becomes "/me/drive". Anything that built paths on top of it and expected "/root" probably needs a look, because callers may now append the item or root segment themselves. In the handler, the session-close exception now reports the connector id instead of the file handler id.

Tests should check several cases. BuildUri with "children?select=…" gives a path without "%3F" and a query holding select=…. A value without "?" gives an empty query. A null or blank value adds no segment. ListChildren gathers items across more than one page and fills in the new fields.